The forecast workspace store is split across several partial files that no longer agree with each other. The cross-profile copy code reaches its plan, scenario and result repositories and the calculation engine under names that differ from those the other parts use. It also uses cash-direction and recalculation-status values that differ from the ones used elsewhere. The store should build as one consistent class again, and the copy should keep its current behaviour: outgoing events on the target account, incoming events on the director loan account, and the target scenario marked freshly calculated.

The copy routine loads the target organisation's unarchived plans, ordered by UpdatedAt. It then loads their non-archived scenarios, baseline first and then oldest update. It writes distributed one-off events and recalculates each target scenario, saving the scenario before its result. To do this it calls `planRepository`, `scenarioRepository`, `resultRepository` and `calculationEngine`. It writes `CashDirection.Outflow` and `CashDirection.Inflow`, and it sets `RecalculationStatus.Fresh`. Other parts of the same partial class work through `_plans`, `_scenarios` and `_results`. They compare directions against `CashDirection.In` and `CashDirection.Out`. The delete-plan part still uses the unclear short names `ec`, `ed` and `ee`, and the component-update part still uses `Revenue` and `Expense`. Each file follows its own convention, so the class does not line up as a whole.

I don't want to add aliases or a second set of fields to keep the old names alive. I will make every part use one set: `_plans`, `_scenarios`, `_results` and `_engine` for the dependencies, `In` and `Out` for direction, and `Clean` for a just-recalculated scenario. The `_engine` name and the `Clean` member don't appear in the other parts, so I still need to confirm that the store's field and `RecalculationStatus` really define them. The mapping should keep the meaning. The debit on the target account becomes `Out`, and the matching credit on the director loan account becomes `In`. Both events keep `PaymentBucket.Personal`.

The other partial files need the same treatment. The delete-plan path's `ec`/`ed`/`ee` calls become `_plans`/`_scenarios`/`_results`. In the component update, `Revenue` and `Expense` become `In` and `Out`, and the default bucket moves from `CurrentBank` to `Business`. I should search the rest of the project for any leftover old names, probably including tests and UI code.

A test should pin down what a copy produces: `Out` on the target-account event and `In` on the director-loan event, both with the distributed amount. The recalculated scenario should have status `Clean` and a `LastCalculatedAt` equal to the result's `CalculatedAt`. The scenario should be upserted before the result. A profile with no unarchived plans should get nothing copied.